The fixed-width payment-order files come out misaligned whenever a source cell carries leading or trailing spaces. Every field is meant to be trimmed before it is padded to its width. In practice the spaces stay in the value, so text lands in the wrong columns, zero-filled numbers get blanks between the zeros and the digits, and a padded value can run wider than its field. The same fault appears in the PO generator and in the sibling RF, PC, AP and AD writers. Each field should be trimmed before padding so the output matches the layout the receiving bank expects.

In the PO line builder, every column in the switch on j follows the same pattern: call cadenaAux.Trim(), then pad. But Trim returns a new string, and the call never assigns it. The existing comment on case 1 already says so. The padding that follows therefore works on the raw cell text. A name like " ACME " padded right to 25 keeps its leading space and shifts one column. A value in case 19 or case 27 padded left with '0' ends up as zeros, then spaces, then digits. If the stray spaces push a value past its width, PadRight and PadLeft add nothing but also cut nothing, so the line grows and every later field moves.

The cause is one repeated mistake, so the fix is the same everywhere: assign the result back, as in cadenaAux = cadenaAux.Trim(). That covers the simple cases, the conditional cases gated on column 39 not being "2", the reference builders that append to referencia1, referencia2 and referencia3, and the special cases 34 through 38 and 48 through 50. I could instead chain Trim into the padding call, as PadRight(...) after Trim(). But several cases do more than pad: case 34 compares the trimmed value against the empty string, and case 41 appends to referencia1. Keeping a separate assignment before the existing logic changes less and keeps each case readable. I also remove the comment on case 1 that describes the discarded Trim, because it will no longer be true. I keep the comment about padding never shortening, since that remains accurate.

One behavioural edge needs care. In case 34 the code replaces an empty value with the CBU from the parameters before padding to 22. Once the trim takes effect, a cell holding only whitespace becomes "" and now gets the CBU; before, it was zero-padded as blanks. I think that is the intended reading of "empty", but it changes output for such rows. Cases 36, 37 and 38 test the raw cells Rows[i][34], Rows[i][37] and Rows[i][38], not cadenaAux, so a whitespace-only cell there still does not count as empty. That asymmetry exists already and is probably worth a separate look.

The same unassigned-Trim pattern exists in the other writers, and each needs the same fix. In the RF generator the fix reaches many cases. Its case 1 also cuts to 25 with Substring, which the trim makes more accurate. The PC totals field needs campo = campo.Trim(). The AP writer uses linea, and its block comment says the Trim calls discard their result; that sentence should go once they no longer do. The AD writer uses dato. In AD case 9 the row value is replaced by a configured company number anyway, so its trim changes nothing there but keeps the pattern uniform. Other writers not yet checked probably have the same pattern, so I should search the project for bare Trim() statements.

This change does not address over-length values. PadLeft and PadRight still never cut in the PO builder, so a value longer than its width after trimming still widens the line. That needs its own decision per field about whether to cut or reject, and I leave it out of this change.

A test should build a small data table with padded values, such as " 123 " in a zero-filled column and " NAME " in a right-padded one. It should check that each output field holds the trimmed content at the exact width and in the right alignment. It should also cover a whitespace-only column 34 getting the parameter CBU, and both branches of the column 39 layout, including the 400-character reference block in layout "2". Comparing whole lines against expected fixed strings will show column drift at once.